The OCR processing call misbehaves when several threads share one instance. Running it concurrently, especially when a larger image forces the native handle to be rebuilt, can crash or return results that belong to a different call. Separately, the temporary model copies made while rebuilding the handle are released in a way that does not match how they were allocated, which can corrupt memory. Concurrent calls on one instance should be safe and each should get its own correct result, and those temporary copies should be released correctly. The deep-learning code reader has the same concurrency problem and needs the same fix.

Today mvpOCRProcess enters a serialising block only to decide whether the handle must be replaced. If so, it creates a new handle, applies the configuration with mvpOCRSetConfig, frees the two temporary model copies, and calls mvpOCRRelease on the old handle. The block then closes. Everything after it runs unguarded: marshalling the mask, the image and up to 16 detection graphs, the native mvpOCRProcess call, the frees, and the copy into resultEx through OutResultEx.

That unguarded part touches shared state. It reads the instance handle, which another thread may be releasing and swapping at that moment. It passes the instance field result to the native call, and mvpOCRResult2Json reads that field later, so two overlapping calls overwrite each other's output. It also adds to the instance list cacheIntPtrs and then walks, frees and clears it. A second thread can clear that list, or free its entries, while the first is still filling it or still inside the native call. Use after free and double frees follow.

The other fault is in the replacement path. The temporary copies recPtr and detPtr are released through OCRApi.mvpOCRFreeModel. The comment says they only need freeing once mvpOCRSetConfig has consumed them, and they were probably allocated on the managed side with Marshal.AllocHGlobal. I will confirm that where they are made. If so, handing them to the native free routine mixes allocators, and Marshal.FreeHGlobal is the right call. When no model was copied they stay IntPtr.Zero, and FreeHGlobal ignores a zero pointer, as the mask handling already relies on. The other replacement method has the same pair of frees and gets the same fix.

I could make cacheIntPtrs a local list to cut down the sharing, but the handle swap and the result field would still be shared. So I will widen the existing block to cover the whole call, down to the return of the converted error code, and reindent the body to match. The cost is that calls on one instance now run one at a time, which I accept, since the native handle probably is not reentrant anyway. The deep-learning code reader has the same layout: a lock on internalLockObject that guards only the handle replacement, with mvpCodeProcess and the result copying after it. I will move that processing inside the lock too and update the comment on internalLockObject to say it serialises processing as well as handle replacement.

Early exits need a look. A graph with zero lx or ly but a nonzero cx, cy, ra or ska returns MVP_ERR_ROI_REGION from inside the loop. It now returns from within the serialised region, and a C# lock is released on return, so that is fine. As the comment there says, any graph pointers already allocated stay in cacheIntPtrs until the next call clears them. Keeping the -1204 to -2602 mapping, and still calling OutResultEx after a failed native call, must not change.

A test should start many threads on one OCR instance, feeding images of growing size so the handle is replaced during the run. It should check that nothing crashes and that each resultEx matches its own image. The same applies to the code reader. Another case should rebuild the handle both with and without model copies and confirm the frees succeed. A last case should trigger the ROI error and show that the next call still goes ahead rather than blocking.